Starting a cup breaks in some setups and carries stale data in others. If the chosen team is stronger than every team in the cup's pool, starting the cup throws instead of swapping the team in. The group draw also fails or comes out lopsided when the pool is mostly, or entirely, strong or weak teams. A team chosen again after an earlier cup keeps its old match counts. Deleting a cup leaves the old statistics in memory. Any pool and any chosen team should give a complete draw, starting from clean team data and statistics.

In `InsertSelectedTeam` I look for the first pool team with `Level <= desiredTeam.Model.Level`. Levels count downward in strength, since the strongest is the minimum, so a chosen team stronger than everyone in `_requiredTeamModels` finds nothing. `FindIndex` then returns -1 and `RemoveAt` throws. `BalanceArrays` has the same flaw. It uses `Find` with `Level <= _userTeamModel.Level`, which returns null when the user's team outranks the whole source array, and reading `teamToChange.Name` then fails.

In both places I clamp the threshold. I take the larger of the chosen team's level and the strongest level, meaning the `Min`, of the array being searched. When the chosen team is weaker or equal, nothing changes. When it outranks them all, the first team of the strongest level present is the one swapped. I keep the "first match" rule because it is how the code already picks, so the only new behaviour is the fallback. The alternative is to guard the -1 or null result and skip the swap. That would leave the chosen team out of the pool or the draw, so I don't use it.

The draw splits teams into strong and weak by level range around `_cupFeatures.MaxTeamLevel / 2`. It currently moves at most one team, and only when strong is shorter. A pool of levels 2–3 plus an outside top team, or a pool of levels 0–1 only, leaves one side empty or far short. I turn the check into a loop that moves weak into strong while strong is shorter. I add a second loop that moves strong into weak while strong exceeds weak by more than one. Each call moves exactly one team, so both loops end. `Min` never runs on an empty array, because each loop only runs when its source array is longer than the other and therefore non-empty. `Min` in `InsertSelectedTeam` assumes a non-empty pool, and I believe the features always supply one, though that is probably worth a look.

Two state leaks are separate. First, the chosen `Team` is found in `_allTeams` and keeps whatever its model gathered in a previous cup. I call `ResetData()` on it before it enters the pool, so `UserTeamModel.Matches` starts at 0. Second, `ClearCup` deletes the save file, but `_cupStatistics` keeps its values in memory. I replace it with a fresh `CupStatistics` so the next cup starts clean.

Tests should pin down the following. Replaying a cup with an outside team after a played match gives 32 distinct drawn teams including that team, and the user's match count is 0. A parameterised case uses a Retro pool limited to levels 2–3 and one limited to levels 0–1, each with KBC chosen. Both should draw 16 distinct teams including KBC. Finally, recording stats then deleting the cup should remove the file, zero the marker and leave `Statistics.Shots` at 0.